The PostgreSQL parser's partial class for column assignments does not build alongside the other parser parts. It lives in a namespace of its own, while the sibling parser parts sit at the top level. It casts code-context arguments to a specific enum type. It also gates its error-recovery behaviour on a recovery mode that differs from the one the other parser parts now check. I want this part to compile with the rest of the parser and share the same import set. Its recovery-only paths should switch on under the same mode as its siblings, so completion and error recovery behave the same across parsers.

Right now PgSqlParser, a partial class deriving from PgSqlParserBase, is wrapped in a Devart.DbForge.LanguageService.PostgreSql namespace. Every recovery-specific path in it is gated on recoveryMode == SyntaxErrorRecoveryMode.CaretintoMessage. That covers several things: replaying the most successful synpreds via ExecuteSynpredActions before ProcessSyntaxError, the forced ConfirmLookAheadTokens(-1, true) in failed optional alternatives, and synpredHelper.Clear(backtracking) in the finally blocks at backtracking level 0. The code-context calls pass (CodeContexts)ProgramDelimiter and (CodeContexts)MySqlHintCommentEnd to Do(131075, ...).

The sibling parser parts are being aligned on one convention. RedShiftSqlParser and RedShiftPlParser are declared at the top level. Those parts and the PgSql-namespace part all gate on SyntaxErrorRecoveryMode.Full, moving away from Smart, Standard and AntiMixedCodeMode. They all start with the same single-line using block covering Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.Shell, the Antlr runtime and System collections. This file is the odd one out. Its namespace and its CaretintoMessage checks keep it from matching the rest, and it probably does not compile against the current SyntaxErrorRecoveryMode if that member is missing there.

So I add the shared using line and drop the namespace wrapper, putting PgSqlParser at the top level like the other parser parts. Keeping the namespace and fixing only the enum references would be the smaller edit. But then this file would still disagree with the pattern every sibling follows, and the shared using block already brings in what the class body needs. One thing to check: any other partial declarations of PgSqlParser must end up in the same namespace, or the compiler will treat them as two separate classes. That still needs a look across the project.

For the recovery checks, I replace every CaretintoMessage comparison with Full, the same mode the siblings use. This changes which runs take these paths. Synpred replay, forced lookahead confirmation and outermost-level clearing now happen only in Full mode. The comments on the confirmation and clearing blocks describe what they do, not which mode triggers them, but the replay comment names CaretintoMessage mode, so it no longer matches its check. The backtracking == 0 condition on Clear stays as it is, so predicate results are still kept for the enclosing decision during backtracking.

For the Do calls, I pass ProgramDelimiter and MySqlHintCommentEnd as object rather than casting to CodeContexts. The call receives an object either way, probably through a params-style parameter, so the cast adds nothing but a compile-time dependency on the conversion. The RedShift part passes CodeContexts.ProgramDelimiter directly. That suggests the consumer of command 131075 receives a CodeContexts value, and I should confirm that the unqualified names here still resolve to the right values. The branching, token numbers, FOLLOW sets and the open/close pairing noted in the first comment stay the same.

A test should parse a column assignment in both the plain form and the parenthesised form with the recovery mode set to Full. It should check that an incomplete input past '=' still reports the syntax error after replaying synpred actions, and that completion sees the contexts opened by Do(131075). It should also check that synpredHelper is cleared only when backtracking is zero. A parse in a non-Full mode should skip the forced lookahead confirmation. Finally, the project should build with every PgSqlParser part resolving to a single class.